The view models in the shell carry clutter that makes them harder to read. Comments in the PDF encryption workspace cite requirement section numbers such as "需求 4.1.1" and "需求 3.2.1" that mean nothing to anyone without that document, and some of the stated rationale is buried inside those citations. The success counter is named `sealed_`, which says little about what it counts. Elsewhere, constructor parameters are named `gate` or `session` and look like something other than the PDF service they are. I want clearer comments and names with no change in behaviour.

In `PdfEncryptViewModel` the comments mix real rationale with references to numbered requirement sections: "需求 4.1.4", "需求 8.2.3", "需求 5.3.1", and one "需求定稿：". Those numbers point to a document a reader of this code probably does not have. They go stale as soon as the spec is renumbered. The parts that actually explain the code are the ones worth keeping: batching is sequential only, the vault is a password manager rather than an "already protected" flag, success counts must be stated before the failure list, and saving to the vault is optional. So I strip the section numbers and keep that content. Where a reference wraps a quoted phrase, as in 「处理中显示明确状态」 or 「可选」, I keep the phrase itself in parentheses so the reason survives.

The counter `sealed_` has a trailing underscore only because `sealed` is a C# keyword. The name itself is a metaphor and does not say that it counts files that were encrypted successfully. I rename it to `encryptedCount`. That covers the local in the encrypt command, the increment after a successful `ProtectPdfAsync`, the argument passed to `ReportResult`, and that method's parameter with every use inside it. Those uses are the single-file check `encryptedCount == 1`, the format arguments for "Encrypt.BatchDone" and "Encrypt.BatchDoneSaved", "Encrypt.BatchPartial" together with `failures.Count`, and the vault-only warning path. Localization keys, argument order and control flow all stay the same. Only the identifier changes.

The same readability pass touches the sibling view models. Constructor parameters typed `IPdfService` are called `gate` or `session`, which reads as a different abstraction, so they become `pdf`. In `OcrViewModel`, the `LicenseViewModel` parameter is called `viewModel`. It becomes `license`, and its handler becomes `OnLicensePropertyChanged` to match. The comment there about "the session's order" becomes the PDF service's order. I leave the existing `Session.IsUnlimitedPages` access as it is, because it refers to a base-class member and not to the parameter. In `ArchiveViewModel` the single-letter `o` becomes `outcome`. Several calls wrap their arguments in `new object[] { ... }` before passing them to `Localization.LocalizeFormat`. That method probably takes a params array, so passing the arguments directly is equivalent and easier to scan. I still need to confirm its signature before dropping the wrappers, especially where only one argument is passed.

I considered doing the renames with a broader tool sweep across the project. I prefer targeted edits, because names like `Session` and `Pdf` also exist as base-class members and a blind replace could rebind them. Renaming constructor parameters is local to each constructor, and base-constructor argument order stays the same.

There are edge cases to watch. Any remaining reference to `sealed_` would fail to compile, which is a useful guard. In OCR, the event subscription has to point at the renamed handler, and the existing comment about the missing unsubscribe stays. For the `LocalizeFormat` calls, a single argument that is itself an array would behave differently once the explicit wrapper is removed. The arguments here are ints and strings, so that does not arise.

Because nothing here should change behaviour, a test should pin down the outputs of the result messages. One successful file reports "Encrypt.Done" or "Encrypt.DoneSaved" with the output name. Several files report the batch count. A partial failure leads with "Encrypt.BatchPartial" and the success and failure counts, then lists at most six failures. Vault-only misses still report "Encrypt.BatchDone". The OCR free-tier text should still refresh when `IsActivated` or `Status` changes.